Switching to a new part of a stage can fail when no current game is active: the camera-bound calculation dereferences the current game without a check. Part switches also never report that the stage change is complete, so follow-up logic waiting on that completion never runs.

In the part-switch routine, I set the camera bound offsets and then call CalculateCameraBound with WorldManager.Instance().CurLSGame.seedType. If CurLSGame is null, which can probably happen when a part switch is driven outside a normal game session, this throws. I'd rather guard the argument than skip the whole bound calculation, because the bounds still matter without a game. I pass CopyAndSceneType.None as the fallback. I still need to confirm that CalculateCameraBound treats None as a sensible default.

At the end of the routine, after ResetStageInfo and the entity check, nothing signals that the switch is finished. I'll call OnStageCuteOK there so listeners fire the same way they do for a full stage load. The scene-setup code elsewhere also now parses scene data right after setting the stage ID, so part info should be populated before this runs. A test should switch parts with CurLSGame null without throwing, and should check that OnStageCuteOK fires exactly once per switch.